In the control-walking code, local variables have misleading names. A ListView is held in a variable called `grid`, which suggests a DataGridView, and a SplitContainer is held in an awkwardly abbreviated `splt`. Readers can mistake which control type is being handled. The names should match the controls they hold, with no change in behaviour.

The recursive walkers look at each control. When one is a SplitContainer, it is cast into `splt` and added to `Splitters`. When one is a ListView, it is cast into `grid` and assigned to `pListLoaded`. In one of those places the code also goes on to read its `Columns` to build `ClassLColumn` entries. The name `grid` is wrong for a ListView and could mislead anyone who later adds real grid handling. So I'm renaming it to `view` everywhere the ListView local appears, and `splt` to `spt`.

This is a pure rename inside each block. The casts, the null checks and the assignments to `pListLoaded` and `Splitters` stay exactly as they are. Every use inside the column loop has to be renamed too, or it won't compile. The redundant `is` check followed by `as` and a cast is tempting to tidy, but I'm leaving it so the change stays purely cosmetic. No behavioural test is needed beyond confirming the build succeeds and the column list comes out the same.